On rotated PDF pages (90, 180 and 270 degrees), the rectangle computed from a selected area lands in the wrong place. The selection is not mapped into the rotated page's coordinates before it is applied, so the result still uses the unrotated position. On 180-degree pages the left and top edges are also off by a couple of pixels compared with the other rotations. Rotated pages should produce the same correctly placed rectangle that unrotated pages do.

RotateRect takes an IImGearRectangle, casts it to the concrete ImGearRectangle as Box, writes the rotated edges into Box, and returns it. Its doc comment says Box aliases rect, so the writes land in the caller's object. But ImGearRectangle is a structure. The cast unboxes a copy, and the caller's area keeps its old edges. In the Deg90, Deg180 and Deg270 branches the return value is thrown away. Each branch then adjusts rect.Left, Right, Top and Bottom from an area that was never rotated, which explains the misplaced results on rotated pages.

The fix is to assign the result back: area = this.RotateRect(...). I could instead change RotateRect to write through the interface, but the method already returns the mapped rectangle. Using the return value is the smallest change and doesn't rely on reference semantics the type doesn't have. I'll also rewrite the comment so it describes the copy behaviour, so the next reader isn't misled. Other callers of RotateRect probably make the same mistake and need a look.

With area now actually rotated, the Deg180 offsets can be checked. Deg270 uses area.Left - 2 and Deg90 uses area.Top - 2, while Deg180 uses neither. I'll make Deg180 use area.Left - 2 and area.Top - 2 to match. That should be confirmed against real output, since the Right and Bottom +1 terms stay as they are. A test should take a known area on a page at each rotation and check all four edges of the resulting rect. It should cover an asymmetric area near a corner, so that a missing rotation or a swapped width and height fails the test.